Two faults in the settings and bar editor. A lap length with decimals, such as 40.5, must not be accepted: OK should stay disabled and no error should appear. The bar editor's cover should always be shown and saved in millimetres, even when rebar diameters are set to centimetres. Otherwise edited bars get the wrong offset.

Two problems need pinning down. The first is the lap length box in arSettings. A value like 40.5 should count as invalid, so ButtonOk stays disabled. The current validation probably lets it through, or fails while parsing it and reports an error. The test types 40.5, presses OK, then cancels. It checks that the output says the button is disabled and contains no "*Error*".

The second is the bar editor's TextBox_Cover. With ComboBoxRebarDiameterUnits set to Centimeters, offRebar takes 1.6 for the diameter and 3 for the cover, which is a 16 mm bar with a 30 mm cover. The editor most likely converts the cover with the diameter's unit, so it would show 3 and read a new value as centimetres. The fix is to keep the editor's cover in its own unit, millimetres, no matter how diameters are entered. I still need to check where the editor formats and parses that field. The test opens bar 18, expects "TextBox_Cover = 30", enters 25 and confirms. The stored xdata should then hold an offset of 33, which is 25 + 16 / 2. That ties the display value and the saved value to the same unit.